A few local names in the bookmarks bar class are unclear or don't match the code around them. In the favicon cache lookup, a snake_case variable sits among camelCase ones. The downloaded favicon bytes are held in a one-letter variable. In the mouse-up handler, the screen point where menus open is named "que", which reads as "what" rather than "where". Please rename these so the code is easier to read. Behaviour must not change at all.

This is purely a naming cleanup, with no change in behaviour. In the favicon lookup, the out variable from Icones.TryGetValue is called en_cache. That is the only snake_case local around, so I'll make it enCache. A few lines further down, the bytes returned by Http.GetByteArrayAsync land in a variable called "o". A single letter says nothing about what it holds. "octets" fits the French naming the rest of the class uses and describes the contents exactly. It is used once, to build the MemoryStream.

In OnMouseUp, the point computed with PointToScreen is the anchor for the menus. It is either under the clicked item or under the » overflow marker, at the bar's bottom edge. Calling it "que" is misleading, because it answers "where", not "what". "ou" is the better name. It appears in three places: where it is computed, in the call that opens the overflow menu with debordes, and in the call that opens a folder's elements. All three have to be renamed together, or the code won't compile.

I'm keeping the renames inside their methods. Every name involved is a local, so nothing outside the class depends on them, and no caller needs to change. I'm not touching the logic itself: the null placeholder in Icones, the left-click check on suite, the right-click and middle-click branches. No new test is needed. The existing build and any tests that exercise the bar cover this, since the compiler will catch any usage I miss.